In the model viewer, input is supposed to be ignored while a slide animation runs, but it isn't. A click on the left or right arrow, or a two-finger swipe, during an animation still changes the model, so slides can pile up on each other. Separately, asking the viewer to show a model by index can be wrongly ignored. After the user has moved with the arrows or a swipe, a request for the model it first showed does nothing. The viewer should block input for exactly as long as an animation is really running. It should also always compare index requests against the model actually on screen.

Right now `_T_AllInOne` keeps two pieces of state of its own. One is a `currentAnimation` field, created fresh with `new CurrentAnimation()`. The other is an `indexObjectShown` int that starts at 0. The touch handling and both arrow buttons check `currentAnimation.isRunning` before acting. The script never starts animations through that object, though; the animations run in `allInOneAnimations`, which has its own `currentAnimation`. So, as far as this script can tell, the field it checks never changes and probably stays not running. The guard never blocks anything, and the "please wait" log never fires.

The index has the same kind of problem. `showObjectWhenButton` compares the requested index with its local copy and only updates that copy itself. `allInOneWindow` moves its own `indexObjectShown` on `prevWindowElement`/`nextWindowElement`, and the local copy is never told. Say the user starts at 0, moves to 1 with an arrow, then asks for 0. The local copy still reads 0, so the call returns without doing anything. The reverse can also happen: a request for the index already on screen passes the check and calls `updateCurrentElementIndex` again.

I could try to keep the local copies in sync, for example by setting `indexObjectShown` after every arrow click. That would still miss swipes and any other path that moves the window, and the animation flag would have to be shared by reference anyway. It is simpler to drop both fields and ask the objects that own the state. I'll add a getter on `AllInOneWindow` that returns its `indexObjectShown`, and an `isRunning()` on `AllInOneAnimations` that returns its `currentAnimation.isRunning`. Then I'll replace every check in this script with those calls, which covers the two-finger gesture gate, the log, and both arrow buttons. `showObjectWhenButton` then passes `index` straight to `updateCurrentElementIndex` and stops assigning a local copy. The arrow buttons keep their current order: the button is drawn first and the running check comes second. So a click made during an animation is used up and is not queued, which the comment there already describes.

Tests should pin down three behaviours. First, a click on an arrow while a slide is still running leaves the shown model unchanged. Second, a swipe that starts during an animation adds nothing to the accumulated deltas. Third, after moving away with an arrow or a swipe, `showObjectWhenButton` with the original index brings that model back, while a request for the index already shown still does nothing. Because the scene setup calls `hideObject` and then `showObject`, I should also check that the first model appears once the tracker finds the marker.